When the settings file holds a line whose value after '=' is not an integer, loading the settings throws and stops. The file is then left open, so it stays locked until garbage collection runs and can't be rewritten or saved. A bad value should never keep the settings file open.

The loader opens the settings file with a StreamReader in Encoding.Default and reads it line by line while Peek() is non-negative. It closes the reader only with an explicit Close() after the loop. For a setting line, it takes the text after the first '=' and passes it to int.Parse. The comment there already notes that a non-integer value throws and the remaining lines go unread. When that happens, Close() is skipped and the handle leaks.

I'll wrap the reader in a using statement so that both the normal end and the exception path dispose it. I'll also drop the trailing Close() and update the comment. A try/finally would work too, but using is shorter and standard here. Swapping int.Parse for TryParse would change behaviour on bad input, and that is out of scope; the throw still propagates. A test should feed a file with a non-numeric value, catch the exception, and then check the file can be opened exclusively or rewritten.